The lighthouse cabin and lantern code is hard to read and easy to break. The cabin's wall faces (outer and inner half-widths 3.8 and 3.4, front faces 12.7 and 12.3), the fireplace's inner edge and the lamp room's corner radius are typed out as bare numbers. Other building pieces repeat the same numbers. Many local names say the wrong thing: the door steps' "run" is really a height. Please give these shared sizes one home and give the locals names that match what they hold. The built geometry and the text reports must stay exactly as they are.

Today the cabin builder writes its footprint as literals: wx = 3.8, hx = 3.4, frontIn = 12.3, frontZ = 12.7. The cabin zone repeats 3.4 and 12.3, and the lamp room zone writes 2.35 as the corner radius of the eight-sided room. The plinth, lining and main-door stone builders in the neighbouring files use 3.8, 3.4, 12.7 and 12.3 again, under names such as dH and til. A change to the cabin's size means finding every copy by hand, and missing one puts a plinth or a door arch off from the wall it belongs to. I plan to put these values in one small holder, LhK (CXO, CXI, CZN, CZNI, FPX, LAN), and have each site read from it. The values must match the literals they replace, so nothing moves.

topN and topP are the window sill and head heights that every window opening uses, and topN also starts every LhCottageWindow call, so they become sillY and headY. store0R is the fireplace's line along the right wall, fed to the opening, LhChimney and LhBrickFireplace, so it becomes fireZ. In the lantern, zg is the height of the deck every piece stands on (deckY), and ltClip is the list of description parts (parts). In LhGlow, the local L1 sits next to the lit record L, which reads like a second record. It is the copied glow object, so I will call it glow.

The door steps are the worst case. legJump is the height of the foot of the steps and legSlopeJump is how far out they reach, so they become legFoot and legReach. legRun is (legTop − foot)/legN, a vertical rise per step, and legJumpDelta is the tread depth along z. Renaming those two to legRise and legTread makes the loop readable: z1 and z2 step by the tread, lo drops by the rise. The arithmetic, the 0.25 cut-off, the minimum of two steps and the 0.18 target height stay as they are.

I am leaving some literals alone on purpose. fpX1 is 3.8000002, not exactly 3.8, so replacing it with CXO could shift the fireplace's outer face by a float step. It stays literal. The 7.975 − 0.05 fireplace line and the hearth's 7.15 and 8.7 edges are local to one place and gain nothing from sharing. The comments that spell out 2.35 · cos(π/8) and the 12.7 − 3.1 length still describe the arithmetic correctly, so they stay. The comments that mention store0R need the new name.

Other files change in step. The main-door stones read their front faces and arch height from the shared holder. The plinth and lining use wx, frontZ and hx. The stair flight reads its angle step and step height from LhFl. Beam and lamp-door locals get the same kind of renaming. Any other copy of 3.8, 3.4, 12.3 or 12.7 that means a cabin face should probably be found and moved too, but each one needs a look first. Some of those numbers may mean something else.

A test should show that behaviour is unchanged. Building the lighthouse before and after should give the same mesh bounds and vertex counts for the cabin walls, windows, chimney, door steps and lantern. It should also give the same zone shapes. The returned strings should match word for word: the cabin line, the step count and its drop, and the lantern's list of parts. A door-step case with a drop above 0.25 m is worth checking on its own, because it exercises the renamed rise and tread.